Saving cells through the server writes nothing past the start element. StartSaveCells always clears the saving flag and the writer when it returns, so the following SaveCells and EndSaveCells calls do nothing. A started save should write every cell to the same writer through to the end.

Right now StartSaveCells sets m_saving, sets the writer and calls WriteStartCells inside a try. Its finally block then always resets m_saving to false and calls SetWriter(null). SaveCells checks m_saving before calling cell.Save, and it also clears both in a finally. So after a normal start nothing stays open, and SaveCells skips every cell. Even if something set the state again, SaveCells would end the sequence after the first cell. The comments describe this as if it were intended, but it breaks the three-call save protocol.

The cleanup was only meant for failures, so I'll change both finally blocks to catch blocks that reset the state and rethrow. Swallowing the exception would hide save errors from the caller. The comments need rewording to match. EndSaveCells probably still does the final reset on success, and I need to check that. A test should start a save, save several cells, end it, and confirm every cell appears in the output. It should also check that a throwing cell.Save leaves m_saving false and still lets the exception reach the caller.